The accounting view that builds per-matter balances probably no longer compiles against the current accounting expression helpers, and it keeps a leftover alias for a matter navigation event type. It should build cleanly while still giving each matter's balances the same tax and tax-component calculations.

When a matter is not yet in _matterBalancesMap, the view creates a MatterBalances and passes it tax and tax-component delegates. It gets them by calling Tax() and TaxComponent() on taxCodeDefns as extension methods. The file imports both LANBEREX.Accounting.Library.Expressions and LANBEREX.BusinessCore.Library.Expressions, so these calls probably resolve ambiguously now, or the extension form no longer exists. Calling AccountingExpressions.Tax(taxCodeDefns) and AccountingExpressions.TaxComponent(taxCodeDefns) directly fixes which helper is used. I would rather do that than drop one of the usings, because other code in the file may still need the BusinessCore namespace, and I still need to check that.

The MatterNavigationRequest alias looks unused in this file. Before I remove it, I need to confirm that nothing here refers to it. The wider work also renames a transaction type and adds an OfficeReceipt enum value, but neither affects this code path. A test should check two things: a newly seen matter gets balances whose tax delegates match the accounting expressions for its tax code definitions, and a repeated lookup for the same matter does not rebuild them.